In the MapViewer culture test in TestPagesTests, every reference to CultureInfo is written with its full System.Globalization namespace. This makes the culture-switching block noisy and harder to read than the rest of the test file. The references should be shorter, with the test's behaviour left as it is.

Inside the test that renders MapViewer with the "sl-rivers" map, the code saves CultureInfo.CurrentCulture and switches it to "de-DE". It then taps "#FSPnl" and restores the saved culture in a finally block. Each of those four references spells out System.Globalization.CultureInfo in full, so the lines are long and the try/finally shape is hard to see. The fix I prefer is to import System.Globalization once at the top, next to the existing Bunit and Tormeria usings, and then write the bare CultureInfo name. I would rather do that than add a type alias or move the culture swap into a helper. A single import is the least intrusive change, and other tests in the file can probably use it too if they touch cultures later.

Behaviour must stay identical. The culture is still restored in finally, and the assertion that the tap yields ("201", "101") under a comma-decimal culture still pins down culture-invariant coordinate formatting. I need to check that nothing else in the file declares something named CultureInfo, which would make the short name ambiguous. No other files need to change.